The bulge-to-arc helper copies its start and end vertices into two extra local variables, and the numbering is swapped: polylineVertex1 holds the end vertex and polylineVertex2 holds the start. This makes the arc math hard to read and easy to get wrong. It should read the inputs directly, with behaviour unchanged.

Right now the method assigns polylineVertEnd to polylineVertex1 and polylineVertStart to polylineVertex2. It then takes x1/y1 from vertex2 and x2/y2 from vertex1, and reads the bulge from vertex2. The result is correct: start maps to x1/y1, end maps to x2/y2, and the bulge comes from the start vertex, as it should. But a reader has to trace the reversed numbering to confirm that. I'll drop the aliases and read polylineVertStart and polylineVertEnd directly. That keeps every value the same while making the start/end roles obvious.

Nothing else changes. The nudge applied when y1 == y2 or x1 == x2 stays, and so do the Atan and chord-length formulas. PolylineVertex is probably a value type, so the copies carried no meaning. A test should check that arcs from ArcUtil.BulgeToArc are unchanged for positive, negative and near-zero bulges, including horizontal and vertical chords.